The city integration tests in JobsCityTests leave several client/server mismatches unchecked. Tapping on the city is only tested for gold, so food taps could be lost in the sync unnoticed. The training-cap test uses a hard-coded 50 rather than the cap the client works out, and it never shows that training exactly the cap goes through. Timer helps are not tested for helping everyone again or for a mate's help reaching the player's own timer. A second Barracks beyond the limit is not tested at all. The recovery-pack client state after a failure is asserted loosely. The wanted outcome is tests that pin each of these behaviours end to end.

Today the tap test creates four gold resources, checks that the client accumulates 10 in modifiedResourceAmounts[1], syncs, and waits for the server's gold to grow by 10. Food never appears. I want food taps to travel in the same sync. The trouble is that food is also produced over time, so the server's food could move on its own while the test runs. I will set production_interrupted on the server city under a lock on session.Server.State so that only taps move food. Then I read the food baseline, do four gold taps and two food taps, expect 5 pending food next to the 10 gold, and check the server amount after the sync. The 2.5 per tap for the farm's res2_per_tap is probably right, but I still need to check the farm's tech data.

The training-cap test sends 50 and trusts that 50 is over the cap. That hides drift between what the client reckons and what the server enforces. I will read AttributeStore.Instance.Query(AttributeType.TRAINING_CAP), send cap + 1 and expect a refusal with nothing charged and the troop count unchanged. Then I send exactly cap and wait for a training under 5001 to show up. Together those two calls pin the boundary from both sides. If the two sides compute the cap differently, one of the calls fails.

In the help test the player currently upgrades construction 2. I am switching it to construction 1, probably so the player's own timer sits in the same slot the mate then helps with slot 0. After the existing 400 for a repeat direct help, I add a call to TimerService.SendTimerHelpsAll. It should complete, and the group request should still be listed with HelpCount 1, so "help all" does not double-help or drop the open request. Then the mate sends a help to the player. The player's completionDate for construction 1 should fall by 60, and the player's own request should show one help. That last step needs the client to apply an incoming help to its local timer. If it does not today, some other code has to change as well.

For the farm test I first try to build a Barracks, 1003, on plot 5. Only one Barracks may stand and the player already has it, so the server should answer 400. I detect that through session.ServerLog, looking for a start_building_construction line containing "-> 400". Then I check that plot 5 stayed free locally, so the following farm build on plot 5 still works. That is the edge case: a refused build must not leave a phantom construction behind.

The recovery test now expects recoveryResources.val to be null after the failed claim. I think the client should instead keep the pack with what is left of it, which is a zeroed array of four resources. So the assertion becomes an equality with new float[4] on val.resources. The client-side handling behind this probably has to change to leave an emptied pack rather than clear it, and I need to confirm that.

Each of these is a test of observable state on both sides: server amounts, store contents and the server log. Wherever the behaviour does not hold yet, the matching client or server code has to follow.